When a user clears the self loss field by any means other than the Delete key, such as Backspace, selecting the text and typing over it, or typing a zero, and then presses Cancel on the carry-forward prompt, the field is restored to a stale or wrong value. Cancel should always bring back the loss as it stood before the user began editing the field.

Today txt_lossself_cy_KeyDown saves the current text into intself only when the key's name matches "Delete". The Leave handler asks whether to clear the carried-forward amount when the loss is zero or below, and on Cancel it writes intself back. Backspace, typing over a selection, or typing 0 never update intself. In those cases Cancel restores whatever value an earlier Delete press captured, which may come from a much earlier edit, or the initial value if Delete was never pressed. Handling Backspace as well would not be enough, because overtyping still slips past. The useful snapshot is the value before the first key press in this visit to the field.

So I will capture on the first KeyDown of any key, guarded by a lossselfCaptured flag, and reset the flag at the end of the Leave handler so the next visit takes a fresh snapshot. Paste through the context menu raises no key event, so it still leaves intself stale. The same handler pair probably exists on other forms, and each needs the same edit. A test should edit with Backspace or overtype, press Cancel, and check that the original loss comes back. A second test should leave and re-enter the field and confirm that the snapshot updates.